The invoice-counting and invoice-lookup methods in our data layer all follow the same clumsy pattern. Each one assigns the query result to a local variable and then returns that variable on a separate line. Several of these locals are misnamed: the unpaid-invoice counters store their result in a variable called totalDraftInvoices. Others declare a default value that is overwritten straight away. This is noise, and the wrong names mislead anyone reading the code. We want these methods to return their query results directly, with exactly the same behaviour and results as today.

Today each counting method in this class builds a ReadQuery<Invoice>() chain and stores the result in a local. The chain filters by OrganisationId, ProjectId or ContactId, plus a Status filter where relevant, and ends in Count(), or in a Sum for the unpaid amount. The method then returns that local on its own line after a blank line. GetOrganisationTotalUnpaidInvoices and GetProjectTotalUnpaidInvoices filter on "OWING" but still name their local totalDraftInvoices. That is a copy-paste leftover, and it makes the unpaid counters look like draft counters at a glance.

The cause is just accumulated style. The temporary variables add nothing, since none of them is logged, inspected or reused. Making each method return its expression directly removes the misleading names without having to invent better ones. I considered renaming the locals instead. But a correctly named variable that is returned on the very next line is still redundant, so returning the expression is the cleaner fix.

Behaviour has to stay identical, so I keep every Where clause, the excludedStatuses array and the comments exactly as they are. Count() returns int, and the methods declare long. The implicit int-to-long widening that currently happens on assignment now happens on return, so the results do not change. GetProjectTotalUnpaidInvoicesAmount is the one to watch. Its expression is `.Sum(x => (decimal?)x.OwingIncTax) ?? 0`, and the null-coalescing must still bind to the whole Sum result, so an empty set yields 0 as the comment says. Returning that same expression from a decimal method keeps that. The comment in GetProjectTotalInvoices about excluding drafts, cancelled and credited invoices stays, because it explains the filter.

The same pattern exists in the neighbouring data classes, and I am cleaning those up the same way. That covers GetByIdNoIncludes, GetByIdForConnect, the invoice and credit number lookups, the document lookup, GetInvoicesByOrganisationId, GetInvoicesByInvoiceNumbers, GetInvoiceCount and the filtered list query. In GetLastUsedInvoiceNumber and GetLastUsedCreditNumber, `long retval = 0;` is overwritten immediately, so dropping it changes nothing. DefaultIfEmpty().Max() still supplies the zero when no invoice matches. In the FirstOrDefault lookups, the null result for no match passes straight through as before.

No signatures change, so callers and interfaces need no updates. The methods still return long, int, decimal, Invoice or IList<Invoice> as declared. Nothing else should depend on the removed locals, since they were method-scoped.

Tests should pin down the results rather than the shape of the code. The draft count should include only "DRAFT" invoices, and the unpaid count only "OWING" ones. The project total should leave out DRAFT, CANCELLED and CREDITED invoices. The unpaid amount should be 0 for a project with no owing invoices and the correct sum otherwise. The last-used number lookups should return 0 when nothing matches. If such tests probably exist already, running them before and after is enough. Otherwise a few small ones against a seeded in-memory context would guard the refactor.